On stage 4, winning the ClickBubble mini-game from the left lane's power-up puts the role into machine armour. The next mini-game on that route, TouchLeaf, then has to start with the armour still on: the role jumps out of it, and the camera keeps filming. That hand-over does not hold up today. TouchLeaf should start as it does from other routes, show its introduction, and let a tapped leaf add to the score. The path needs a regression test, because it only shows up after a won ClickBubble.

TouchLeaf builds a baffle object when it sets up. The baffle gets its rotation, a small scale, the "terrain" layer and a BoxCollider, but no tag. When the role arrives still wearing the machine armour from ClickBubble, TouchLeaf takes the armour off, and the role jumps out of it past the camera. Landing or grounding is probably decided by the "earth" tag and not only by the layer. If so, the untagged baffle is not treated as ground, and the role never settles where the leaf game expects it. Tagging the baffle "earth" is the smallest fix I can see. It fits how the rest of the terrain is probably marked, and I still need to check that the landing code really keys off that tag. Special-casing the armour exit inside TouchLeaf would be the other route, but it would spread the bug across two places.

Both existing ClickBubble tests repeat the same setup. Each starts stage 4 on "map2_start", runs to 120, swipes left, waits until GameManager reports a mini-game, and then looks up the camera for the "bubble" layer. A third test needs exactly the same steps. So I am moving them into one static helper that returns that camera. The two existing tests keep their assertions and just take the camera from the helper, so their behaviour stays the same.

The new test wins ClickBubble for real instead of faking the armour. It reads the target from Label3 by skipping its first character, since the label probably carries a prefix before the number. It then touches that many coloured bubbles and waits up to 3 seconds for the mini-game to end. The next wait is the subtle part. I wait, up to 30 seconds, until either a mini-game is running again or the role is out of the armour. If the armour came off before any mini-game started, the assertion that the current mini-game is a TouchLeaf fails. That pins down the ordering: TouchLeaf has to begin while the armour is still on.

After that, I wait up to 20 seconds for UIManager's mIntroduce panel to show. Then I record the current score, tap the next leaf with the TapNextLeaf helper (which I expect is already used by the other TouchLeaf tests), run the engine for 0.2 seconds, and expect the score to rise by exactly 10. A failure at any of these stages points to a different cause: the game never started, the introduction never showed, or the tap did nothing.

Timing is the main fragility. The 3, 30 and 20 second limits have to cover the jump-out animation and the camera travel. I also need to confirm that the target label's format really has exactly one leading character. Apart from the tag, TouchLeaf's baffle setup should stay unchanged.